The Android storage helper that lists volumes, resolves public folders, reads file info, lists directory contents and builds breadcrumbs is hard to read. Its local variables use a leading-underscore style that looks like field naming (_file, _fileList, _allPaths), some names are cryptic (sm, _breadPath), and one is misspelled (_stoargePath). Please rename the locals so each name says what it holds and follows normal C# local naming. Behaviour must not change at all, because the folder browser and breadcrumb bar depend on this class. The goal is only to make the code easier to review and maintain.

The class has five methods. GetStorageList gets the StorageManager from the application context exposed by CrossCurrentActivity and calls getVolumePaths on it through Java reflection. GetExternalStorageDirectory maps a PublicFolder value to an Android Environment directory constant, defaulting to Documents. GetFileInfo and GetFileList wrap java.io.File. GetBreadCrumbs matches the path against the volume paths and splits the rest into segments. The logic works. The trouble is naming. Locals carry an underscore prefix that C# convention reserves for private fields, so a reader has to check whether _file is an instance member. The StorageManager is called sm. The breadcrumb code has _stoargePath, which is misspelled, and _breadPath, which says little.

This is a pure rename, so I want each new name to describe the value's role. In GetStorageList, sm becomes storageManager. In GetExternalStorageDirectory, folderpath becomes folderPath and _file becomes file. In GetFileInfo, _file also becomes file. GetFileList is the one place needing care. Its lambda already uses file as the parameter name in Select(file => new FileInfoModel …). If I renamed the outer _file to file, the lambda parameter would shadow the enclosing local, which C# allows but which makes the code harder to follow. So the directory object becomes folder and the list becomes files, and the lambda stays as it is.

In GetBreadCrumbs, _allPaths holds the volume roots from GetStorageList, so it becomes volumePaths, and the loop variable becomes volumePath. _currentPath becomes currentPath. _breadCrumbs becomes breadCrumbs. The misspelled _stoargePath becomes storagePath. _breadPath is the current path with the volume prefix removed, so relativePath fits. I could also clean up the logic, for example replace the Contains substring test with StartsWith, or avoid Replace removing every occurrence of the volume path. But those change behaviour, and the task asks for none, so the existing comments documenting that behaviour stay as they are. A rename that also changes semantics is harder to review and could hide a regression.

The edge cases I need to keep exactly as they are: an unmatched path still adds an empty string as the first breadcrumb. The whole path is still split on '/' with empty segments dropped. ListFiles returning null still throws in ToList. GetExternalStorageDirectory still returns null when the directory object is null, and GetFileInfo still returns null when the file does not exist. Exceptions from the reflection call keep the same handling, because I only touch the variable name inside the try.

All the renamed identifiers are method locals. None of them is part of the public surface, and the method signatures and FileInfoModel/StorageInfoModel property assignments stay the same. Callers should need no edits, though a quick search for any partial-class or debug references to these names is cheap. I also need to make sure no new local name shadows something in scope. The folder/files choice handles the lambda case. Environment and File are types, and none of the new local names matches them.

Tests for this refactor should pin down behaviour rather than names. For GetBreadCrumbs, a path under a known volume should yield the volume root followed by its segments. A path matching no volume should yield an empty first entry plus all segments. Doubled or trailing slashes should produce no empty crumbs. For GetFileList, a directory's entries should map one-to-one into FileInfoModel. GetFileInfo on a missing path should return null. Running these before and after the rename should give identical results.